The transport voucher calculation breaks in two cases. The count of passes is held in a type too small for large totals, so big totals can overflow. The grid also fails to draw a row when its transport line no longer exists. Totals should stay correct, and such rows should just show an empty line name.

The summary routine sums the passes across every LinhaTransporteCalculada in the list into qtdPasses, which is declared as ushort. Its maximum is 65535. With many employees and lines the total can pass that, and the sum then silently wraps or fails, depending on how the addition is written. I am widening it to long so it has plenty of headroom. Whatever qtdPasses is later assigned to or formatted into probably still needs a look, to confirm it accepts a long without a narrowing cast.

In the grid's cell-styling handler, the linhaGridColumn branch dereferences GetLinhaTransporte(linha.IdLinhaTransporte).Nome directly. If the line was deleted or the id is stale, the lookup probably returns null and the grid throws while drawing. I'll keep the result in a local and show string.Empty when it is null, rather than throwing or showing a placeholder. A test should cover a calculated line whose id has no matching LinhaTransporte, and a pass total above 65535.